The variable that holds console input is named Isbinary, which suggests a yes/no flag. It actually holds raw text: first the number of schedules, then each 25-character binary schedule. Rename it so readers are not misled about its contents.

In Main, a single string variable, Isbinary, receives every Console.ReadLine result. The first read is parsed with Int32.TryParse into n, the number of schedules. The loop then re-reads into it until its Length equals 25 and stores it in finalschedule[j]. Nothing ever tests whether the text is binary, so the name reads like a boolean check that does not exist. That is confusing next to the do/while, which only checks length. I am renaming it to line, because that is exactly what it is: the latest input line. It stays one variable reused for both reads rather than being split in two, which keeps the change purely cosmetic.

Every use is inside Main: the declaration, the count read and parse, and the read, length check and store in the loop. All of them need the new name together. The prompts, the TryParse call, the Math.Max sizing of finalschedule and the 25-length condition stay the same. A check should confirm that entering a count and then 25-character lines still fills finalschedule, and that shorter or longer lines are still asked for again.